The gift panel lets a player choose any seat as the gift's recipient, even a seat whose player has already died. Gifts should only go to living players, so a dead player's seat in the picker should refuse the click. The gift test should prove this, not just that a living seat gets the gift.

Today AGiftGoesToTheChosenSeat joins a table that only plays the talk frames, so every seat is alive. It clicks the gift button, picks seat #1 in the picker, picks a gift and checks that request 26 is sent with lw_data "0|2". Nothing in that setup has a dead player, so nothing checks that the picker treats dead seats differently. Other tests are starting to assert that a click on a disabled control fails, using UICamera.Run returning false. I want the same check here: a click on the dead seat's entry in the picker must not land.

I put a 2008 frame with {"death":"1"} in front of the talk frames with Talk().Prepend(...).ToArray(), which needs System.Linq. The talk itself then stays the same. My reading is that this marks the player in seat #0 of the picker as dead, but how "1" maps to a seat still needs a check against the 2008 handler. Before the existing click on #1, I assert that UICamera.Run on the #0 entry returns false. The rest of the test still pins down that a living seat gets the gift. The picker probably has to read death state when it builds its entries, and that code still needs a look.